The hero select tests say nothing about what the game over screen reports to the social and community services. A run's distance should always add to the total distance and always be sent as the run and level achievements. The top run and highest level should only be sent when a run beats the saved record. A later, shorter run must not resend them. Separately, the special offer test gives up too soon now that the offer's timing has changed. It needs more scroll attempts so it reliably reaches the offer.

The special offer test drags the hero carousel back and forth, waiting 3 seconds each time, and stops after 8 tries or once the view switches to SPECIAL_OFFER. The offer's minShowTime in the hero scene setup goes from 10 to 20. The offer probably also depends on time spent in hero select, so 8 rounds may end before it is allowed to open. I raise the bound to 12 and leave the drag pattern and the assertions alone. The check that trigger.count falls between minScrolls and maxScrolls - 1 still guards the scroll logic, so extra attempts cannot hide a trigger that fires too late.

For the records, I want a test that plays two game overs in a row without running a real level. I build the scene, then set Levels.Instance.currentLevel and metersRanInThisLevel by hand and switch straight to GAME_OVER, capturing what gets printed. The first run is 42 meters on level 3. It should report total distance 42, run achievement 42, top run 42, level achievement 2 (the level index is one less) and level max 3.

Clicking GameOverOk and then a 10 meter run on level 2 is the case that matters. The total must add up to 52, and the run and level achievements (10 and 1) are still sent. Neither runventure_top_run nor runventure_level_max may show up at all, because neither record is beaten. I check for their absence by key name, not by value, so no stale value can slip through.